The ILAS unit-pricing and fund breakup service still raises its business-rule errors as JaldaTec. Other services, including agency management, ILAS document validation and GLAS, are being moved to CustomException. Because of that, errors such as "Unit Price Not found for …", "Unable to process, Funds not Found in document", "Invalid Loading Type …" and "Reversal Transaction Type Not Defined for …" come out as a different exception type from the rest of the application. They should be raised as CustomException with the same message text, so callers and error handling treat them the same as every other validation failure.

The breakup logic looks up unit prices for each fund. When a price is zero or missing and Details.ErrorIfPriceNotFound is set, it throws JaldaTec with a message naming the fund description and a date. That date is Details.TransactionDate in some branches and ProcessModel.TransactionDateRequested or ProcessModel.TransactionDate in the partial surrender and NIV branches. The same type is thrown in three other places. One is when the result list ends up empty. Another is when a loading matches none of the occupational, country-wise or additional flags. The third is when no reversal transaction type is defined for a code, and that case uses fnd.Description from TransTypes.

The problem is consistency. Neighbouring services now throw CustomException for the same kind of user-facing validation failure. This file is the odd one out, so whatever catches or displays CustomException may handle these pricing failures differently.

I plan to swap the type at each throw site and keep every message string and condition exactly as it is. I considered two alternatives. One is wrapping or translating JaldaTec at some boundary. The other is subclassing one type from the other. Both would leave two types in use for the same purpose. A direct rename in the throw expressions matches what the other services are doing and keeps the change narrow.

Several edge cases need to keep their behaviour. The dangling-else layout, where a bare `else` is followed by an `if (Details.ErrorIfPriceNotFound)` that throws, must stay as it is. When the flag is false, units or amounts should remain zero rather than throwing, as the existing comment on UnitPrice1 notes. The empty-result check still fires only when ret.Count is 0. In the reversal lookup, FindAll(...).First() can itself throw before the custom exception is reached if the code is absent from TransTypes. That is existing behaviour and I am not touching it here.

Other work follows from this. The file needs CustomException to be resolvable, so I should check that the type sits in an imported namespace. I also need a project-wide search for remaining JaldaTec throws and for any catch blocks that filter on JaldaTec. Those catches would silently stop matching once the throws change, so each one needs a decision. The other services are changing in the same effort, and those edits should land together.

For tests, I want one case per path. A fund with a zero price and ErrorIfPriceNotFound true should raise CustomException with the exact "Unit Price Not found for <fund> on date <date>" text. The date in that message should match each branch's source. A loading with no recognised flag should produce "Invalid Loading Type " plus the loading type. An all-zero-share input should give "Unable to process, Funds not Found in document". With ErrorIfPriceNotFound false, nothing should be thrown.